The music-service model types (Mix and the private Home, Config, Payments and Account types) now come from the Nokia.Music library instead of the old GarvaTo.Types and GarvaTo.Private.Types namespaces. The radio mix view model and the features that use these types still point at the old namespaces, so they need to reference the library's types to keep building.

Today this radio view model imports GarvaTo.Types. Its Mix property and backing field are typed as GarvaTo.Types.Mix, and Init deserialises the navigation argument with Types.Mix.Deserialise. That short form works only because the class sits inside GarvaTo, so Types resolves to GarvaTo.Types. Once the types live under Nokia.Music.Types, that relative lookup breaks. I fully qualify the field, the property and the Deserialise call as Nokia.Music.Types.Mix rather than leaning on the using directive alone. The bare name Mix could be ambiguous next to other Mix-named members in GarvaTo namespaces, such as GarvaTo.Features.Mixes, so spelling it out is clearer.

I also add a using for Nokia.Music, probably for other members of that library used elsewhere in the class. The same swap from GarvaTo.Types to Nokia.Music.Types, and from GarvaTo.Private.Types.* to Nokia.Music.Private.Types.*, goes across the feature files. Any leftover references to the old namespaces still need a search. A test should check that a serialised mix passed to Init round-trips through Nokia.Music.Types.Mix.Deserialise and that the featured artists are still populated.